NDegree.Solve sometimes never returns because its Bairstow iteration fails to converge. This happens for simple polynomials such as x⁴ − 1, and it freezes the tool. The solver should still return every root, real and complex, without hanging. Complex roots with a zero real part should read "0", not "-0".

For some coefficient sets, NDegree.Solve keeps iterating Bairstow's quadratic-factor search and never settles, so the call never returns. x⁴ − 1 is a clear case: its quadratic factors x² − 1 and x² + 1 are symmetric, and the iteration can probably cycle between them from the fixed starting guess. The fix I want is to start again from different initial values when the iteration fails to converge, rather than loop without end. Raising an error would be the wrong answer, because these polynomials have ordinary roots that users expect to see.

The test has to guard against a hang without hanging the test run itself. I run the solve inside Task.Run and assert that it finishes within 10 seconds. The roots are sorted and formatted to 4 decimals so the expected strings stay stable. I use two cases. The first is the quartic with roots −1, 1 and ±i. The second is a cubic with one real root and a complex pair. The ±i roots depend on the complex formatter printing "0 -1 i" and not "-0 -1 i", which the formatter change covers.